The colony's trade panels are under-tested, and the spaceport panel cannot open on its own reliably. The portal panel should open with every field empty, meaning off. A "buy while below" or "sell above" threshold should ask the portal for exactly the missing or surplus stock. Clearing a field should switch it off again. A one-off sale should take precedence and be capped at the portal's room. The spaceport's panel should open automatically only when the colony actually has a spaceport. Finishing research 44 should turn off bridge trading of water. All of these J18 rules need tests so they cannot regress.

On the building side, BLD already keeps a per-colony tally for portals. When a building with BuildID 40 is finished, MyTerra.PortalCount goes up, and BuildDestroy brings it back down. The spaceport, BuildID 153, has no counterpart tally. So any "open the shuttle panel if there is one" logic has no cheap per-colony answer to whether a spaceport exists. The portal auto-open probably relies on PortalCount. I want AutoOpenShuttleUI to behave the same way, so I am adding a ShuttleCount on the colony. It goes up at the same place PortalCount does, and it goes down in BuildDestroy in its own branch right after the one that handles the portal. I considered scanning AllBlds each time. Mirroring the existing portal counter keeps the two panels symmetrical and avoids a walk over every building.

Counting needs the decrement as well as the increment. Without it, a destroyed spaceport would leave the count positive and the panel would try to open a building that is gone. I keep the decrement next to the portal one so both are handled under the same conditions in BuildDestroy.

The bulk of the work is pinning the J18 trade rules in LogisticsTests. The first test sets up a colony with a storage holding 10 of good 2 and a portal, waits until TovCntSuperAlllVirt reflects the 10, then opens the panel through SetCameraCliff, CheckLockMainButtons and AutoOpenPortalUI. It should assert that BuildHere is the portal and that the SellMore and BuyLess fields start as empty strings. Typing 15 into BuyLess and calling ChangeTradingSettings must set Portal_BuyLess to 15. It must leave Portal_SellMore at the 77777 "off" value, because an empty field means off and not zero. It must also put a request of -5 into the portal's Tov_REQ for that good while leaving an unrelated good at 0.

The second test covers the sell side and the reset path. A sell threshold of 4 against stock of 10 should request 6. Clearing the field must bring Portal_SellMore back to 77777 and the request back to 0. That is the edge case I worry about most: an empty string must not parse as 0 and trigger selling everything. Then a one-off sale of 80 should win over the thresholds and come out as 50, which is the cap at the portal's room. I open the panel with BuildListCallNew here, to exercise the direct path as well as the auto-open one.

The third test places a spaceport and waits for AllBlds to contain it. It asserts that AutoOpenShuttleUI selects it. Then it checks BridgeClearByGrade. Before research 44 the function must leave Bridge1_BuyLess for water (index 1) alone. After UnivDone[44] is set, it must zero the water entries Bridge1_BuyLess and Bridge2_OnceSell. It must leave Bridge1_OnceBuy for good 2 untouched, so the clearing is limited to water and does not wipe the whole bridge.

All three tests start from World.NewGame() so state does not leak between them. They use the existing Place helper and RunUntil loop with small step limits, 100 and 10, so a broken setup fails fast instead of hanging.